When AccountRight crashes while the working screen is up, the crash report appears but the working screen stays open over or beside it. Since the program is about to close, the working screen should end when the crash report shows, as it already does for other alert boxes.

Today MessageBoxAlert raises its static Showing event just before it builds one of its own boxes, and the working screen ends on that event. The crash report does not go through MessageBoxAlert. When emailing is off or there is no default address, it calls MessageBox.Show directly, so Showing never fires and the working screen lingers. I don't want to route the crash report through MessageBoxAlert, because its other path and its wording would have to change too. Instead I'll give MessageBoxAlert an internal OnShowing that raises the event. The existing show path will call it, and so will the crash report before it branches, so both of its paths are covered. Being internal, it's probably reachable only because both files share an assembly, and I still need to check that.

Some other file needs a using for the utilities namespace. The test should start the working screen on the main thread just before throwing. It should then wait until WorkingScreenForm is no longer open and the crash report reads "AccountRight must close: Yes, No".